The Microsoft 365 contact sync no longer builds against the current sync persistence service, so contact sync progress cannot be saved. It should store its sync info the same way the email and calendar sync do, so progress survives between runs.

Today the contact service's UpdateSyncInfo builds a filename with GetSyncInfoFilename, serialises the sync info with ToJson, and calls _syncPersistentService.UpdatePersistentData with only the key and the JSON. The email sync already passes a third argument of 0, and all the sibling services are moving to the four-argument form with 0 and false. That suggests the service now expects both extra arguments and the short call probably no longer resolves. The exact meaning of the number and the flag is unclear to me. I could add a two-argument overload to the service instead, but passing the same explicit values the email and calendar services use keeps the three sync kinds consistent. It also keeps the service's contract unchanged.

The using for the Persistance namespace is probably unused now, so I drop it, as the sibling file does. The write must stay under the same filename that the read side uses. The email reader has switched from PersistedData to Value. The contact GetBaseSyncInfo still needs a look, to check it reads the result the same way and still handles a first sync where nothing is stored yet. A test should save sync info for an account and then read it back under that key, and it should get identical JSON.